The utility helpers are hard to follow. This code imports the project's three-component vector type under the alias Vec3D, which reads almost like the Vector3D type it is converted from. So every screw and rotation call looks as if it converts a type to itself. The helper that enumerates items with their positions, and the angle-wrapping mod function, also carry names and homes that don't match the project's utility conventions. I want these call sites to use consistent, unambiguous names, with no change in behaviour.

The wedge, posting and blending code builds dual-quaternion screws and rotations through DQuat.Screw and DQuat.Rotation. Those take the utility vector type, and the file reaches that type through a using-alias, Vec3D, for QuaviRio.Utility.Vec3. Every call casts Vector3D or Point3D values with (Vec3D), and the tilt rotation builds a cross product with Vec3D.Cross and new Vec3D(...). The vertex and reference-point loops all iterate with foreach over (item, index) pairs produced by an extension called Indexed, then write back through the index.

The problem is readability, not correctness. Vec3D and Vector3D differ by a few letters, so a cast like (Vec3D)vector3D looks redundant or circular at a glance, and the real type never shows up at the call site. I'd rather name the type directly as Vec3 everywhere and drop the alias. An alias that only renames a type is worth keeping when it settles a clash. Here it just hides the name. Before removing it, I need to confirm that Vec3 resolves on its own in this file. That probably means QuaviRio.Utility is already imported among the using lines, but it still needs a look. I also need to check that no other imported namespace exposes a type called Vec3, because that would turn every use into an ambiguity error.

The enumeration helper gets a clearer name, WithIndex, which states what the tuples contain. The deconstruction order stays (item, index) at every site, so the loop bodies need no edits beyond the method name. I considered leaving Indexed in place as a forwarding alias, so call sites could move over gradually. But two names for one helper is the kind of inconsistency I'm trying to remove, so I'll switch every caller at once. That reaches beyond this file. The trim-region loop and the PointRGB construction elsewhere use it too, and the same pass moves the angle-wrapping mod calls from Extensions.mod to Utils.mod. Anything else calling Indexed or Extensions.mod will fail to compile until it is updated, which at least makes missed sites obvious. A project-wide search is still worth doing before building.

A few edge cases matter. Some loops assign back into the array they enumerate, for example array[num4] = point3D10 + delta. That is only safe if the helper keeps its current behaviour, whatever it is, of yielding pairs while elements are overwritten by index. The rename must not turn it into something that snapshots or rejects mutation. The reference-point loops skip null entries, and the helper has to keep yielding those nulls with correct indices. In the tilt rotation, Normalize() is chained on the result of Vec3.Cross and its return value is used. That chain is untouched, so the operation itself does not change.

Nothing else in this file needs to change. The explicit casts to Vec3 stay explicit, and their conversion operators are the same ones Vec3D pointed to.

A test should pin down that WithIndex yields every element, in order, with indices starting at the first position and increasing by one, nulls included. It should also check that writing back by index inside the loop gives the same arrays as before. For mod, a test should cover the cases the comments describe: 350 + 20 folds to 10, and 200 - (-150), which is 350, stays at 350, so results stay in [0, 360). A regression test on a sample foot mesh, comparing wedge and posting output vertices before and after, would confirm the change is purely a renaming.